The client opens a login window that can only change a password. It cannot log a user in. Deployment values such as broker code, product and company names, theme, order mode, server URL, domain IP, port, HAP server ID and market types cannot be set per installation, because nothing reads them when the program starts. I want start-up to read these values from MATS.settings.json next to the executable. The user should then be able to log in against the configured server and reach the main window. The feed server address and listener ports from the login reply need to be kept for the socket connection.

AppControlBox holds the session state as static fields: BrokerCode, ServerURL, DomainIP, PortNo, MarketTypes and others. It also builds each web endpoint from ServerURL, from exchange statistics through logout and new order. It has no login endpoint, and nowhere to keep the feed server details that the login reply returns. Program.Main goes straight into FrmLoginForm, so every deployment value is whatever the fields start as. I need a login URL next to URLLogout, and two fields, SocketServerAddress and ListenerPorts. The login handling in the reworked FrmLoginForm will fill them, and the socket side will read them.

For the settings, I plan a flat JSON object read into a string dictionary. Each key matches the field it sets, so the file is easy to write by hand and the mapping is easy to check. ClientApplicationTheme and ApplicationOrderMode go through Enum.Parse, IsChinaBasedSystem through bool.Parse, and MarketTypes is split on commas. I would rather fail at start-up than fall back to defaults: a client quietly pointed at the wrong ServerURL or broker is worse than one that refuses to start. So a missing file, a missing key or a bad enum name throws. Enum.Parse here is case-sensitive, and the split does not trim, so the file format has to be documented precisely. The file sits under Application.StartupPath, so File, Path and Application must be reachable in this file; I still need to check its usings and that Newtonsoft is referenced.

Program.Main calls LoadSettings before running the login form. The tests should not depend on a file. They set some of the same fields directly, point ServerURL at a stub broker on a free loopback port, and log in through the real form. They should pin that a sample user reaches the main window with its index bar and fixed windows. They should also check that UserType and MarketStatus come from the reply and that the account codes are loaded.